If EN drops while a point sequence is running and no axis has stopped, the sequence is abandoned but the shared point-sequence lock (PLC.DotBusy) stays held. No other point sequence, in any slot, can start until something raises an axis stop. Dropping EN should end the step and free the lock. An alarm should also cancel a homing request that has not yet started.

Right now every !EN branch clears the slot's Byte[0] and forces Run false. DotBusy is only released when the point is reached, or in the block where a rising edge of PLC.DF over the axes' StopEnable coincides with DotBusy being set. So if EN alone drops mid-move, the slot is idle but still holds the lock. I'll release DotBusy in each !EN branch, but only when Byte[0] is non-zero before it is cleared. These calls run every scan, even with EN false, so releasing the lock unconditionally would free a lock that another slot's running sequence still holds. In the Link variant I'll also require !Link, because a linked step probably shouldn't drop the lock for its caller. The comments that say only a normal finish and the stop edge release the lock need updating.

In this test file I want AxisModule.Dot_PRun driven through PLC.Work. One scan with EN true should show DotBusy set. After EN goes false, the next scan should show it cleared, and the axes should settle afterwards. Separately, I'll write 0 to the homing SDO so the homing request stays pending and Busy is set. Dropping the alarm input should then clear Busy. The test restores the input and 4000 afterwards.